The data layer has several misleading names. The game repository has a method called FinalBossLevel that returns a Quest, not a Level. AvailableQuests and UnavailableQuests take a parameter named currentQuestId, but they compare it against Quest.Index. Some parameters are capitalized, like Language and Languages, so they read like type names. In the user data code, quest and level indexes get parsed into a variable called nextDayIndex, and the setter for the current level index takes an argument named currentQuestIndex. These names invite misuse, such as passing an Id where an Index is expected. Everything should be named for what it actually is, with no change in behaviour.

The repository's FinalBossLevel method returns a Quest. Its one caller inside the repository, IsFinalBossLevel, reads FinalBossLevel().Id.Value and compares it with level.QuestId. That is a quest id being compared with a quest id, so the logic is correct and only the name is wrong. AvailableQuests and UnavailableQuests filter on x.Index <= currentQuestId and x.Index > currentQuestId. The value they compare against is an index, not an id, and a caller reading the signature could easily pass Quest.Id. Since ids and indexes may line up in seed data, that mistake might go unnoticed for a while, which is the real hazard here.

I'm renaming FinalBossLevel to FinalBossQuest and currentQuestId to currentQuestIndex. I'm choosing these renames over alternatives the code might suggest. Making FinalBossLevel actually return a Level would change behaviour, and BossLevel(questId) already covers that need. Changing the query to filter on Id would be a semantic change. The rename is the smallest fix that makes the signature match what the code does. While I'm here, I'm lowercasing the Language and Languages parameters in DeleteLanguage, SaveLanguage and SaveLanguages. I'm also changing the loop variable levelLanguageResources to the singular levelLanguageResource, since it holds one item per iteration.

The interface has to change in step with the repository. That means FinalBossQuest and the currentQuestIndex parameters on AvailableQuests and UnavailableQuests, plus the lowercase Save parameters, even though C# doesn't require parameter names to match. The user data service calls GameRepository.FinalBossLevel() in IsNextLevelGameOver, so that call has to become FinalBossQuest(). The test OnlyTheLastQuestsBossIsTheFinalBoss calls Game.FinalBossLevel() and also needs updating. Any other callers across the solution probably exist in the UI layer, and I still need to search for them, because the method rename breaks the build there. The parameter renames only break callers that use named arguments.

In the same user data code, the getters for the current quest index and current level index both parse into a variable named nextDayIndex. That name doesn't describe either value, so I'll name them currentQuestIndex and currentLevelIndex. The CurrentLevelIndex(int) setter writes its argument under CurrentLevelIndexKey, but the parameter is called currentQuestIndex. I'll rename it to currentLevelIndex in both the implementation and the interface. The stored keys, the parsing, and the fallback return of 1 all stay as they are.

None of this should change runtime behaviour. The existing test is the right check: it confirms that the quest returned by FinalBossQuest is the one whose boss level is reported as final, and that earlier quests' boss levels are not. A useful addition would be a test that calls AvailableQuests with a quest's Index and asserts the returned quests are exactly those with Index less than or equal to it, ordered by Index. UnavailableQuests should return the complement. That pins down that the argument is an index, so nobody silently swaps it for an id later.